When the cache manager replaces an entry that is already cached, the new value does not get the lifetime from MinutosCacheServicios, so refreshed data can outlive the configured duration. The check of the PermiteCacheServicios switch also writes a shared static field on every call. Replaced entries should expire exactly like new ones, and each call should decide about caching from the setting alone.

Both the read path and Agregar re-read PermiteCacheServicios on every call, but they parse it into the static field _permiteCacheServicios. Concurrent callers write and read that one field, so a call can act on a value another thread just parsed. That matters when the setting is changed at runtime, which the comments say takes effect without a restart. A local bool in each method fixes this and keeps the per-call behaviour: a missing or unparsable value still means false, caching is off, Agregar drops the object, and reads return default(T). I still need to check whether anything else uses the static field before I decide whether to delete it. The sibling cache manager gets the same local-variable treatment.

In Agregar, a new key goes in with itemPolicy. That policy uses MinutosCacheServicios, or 60 minutes when the setting is missing or invalid. A key that already exists is replaced through the indexer instead, and the indexer ignores itemPolicy. I'll replace the entry with Cache.Set(llave, objeto, itemPolicy) so both paths expire the same way. A test should add a key, replace it, and confirm the replaced entry expires after the configured minutes. It should also confirm that changing the setting between calls takes effect on the next call.